In multiplayer combat, clicking a tile occupied by a unit while an ally-targeted skill is selected can run that skill on the wrong unit. Any unit on either side receives a ranged ally skill, ignoring whose turn it is. Ally skills should only ever resolve on units belonging to the side whose turn it is.

In CombatTileBehaviourMulti, the else-if branch that calls cm.ExecuteMoveIfLegal for ally skills reads `yummy.isNPC != playerTurn && cm_skill_target == TargetType.AllyMelee || cm_skill_target == TargetType.AllyRanged`. In C#, && binds tighter than ||. So the condition really means "(side check and AllyMelee) or AllyRanged". For AllyRanged skills the side check on yummy is skipped entirely, and the move is attempted on whatever unit sits on the tile. The intent is clearly that the side check applies to both ally target types, so I'll wrap the two target-type comparisons in parentheses.

The same expression appears in two places, around line 599 and line 1184, and both need the identical fix. Earlier branches in the same chain might still catch some of these clicks first. Enemy-target handling probably lives there, and I should confirm it doesn't already intercept the cases this branch now rejects. ExecuteMoveIfLegal may also do its own legality checks, but the caller shouldn't depend on that. A test should confirm three things. An AllyRanged skill clicked on a unit from the other side does not call ExecuteMoveIfLegal. It still fires on a friendly unit. AllyMelee behaves as before.